Grouping tasks by context or by project crashes when two contexts share a name or two projects share a title, because the second group's key is already present. Tasks under duplicate names should instead land together in one group, sorted as usual, so that the list view still loads.

In both grouping loops of this view model, each context (keyed by Name) or project (keyed by Title) collects its matching tasks into groupTask. When that list is non-empty, it is sorted with TaskTodayOtherComparer and passed to dic.Add. Duplicate names are legal in user data, so the second context or project with the same name makes Add throw on the existing key. I could dedupe contexts up front or key by UUID, but the dictionary's string keys are display labels, so merging under the shared label fits best.

When the key already exists, I append the earlier group's tasks to the new list and sort again, so order still comes from the comparer. Then I assign through the indexer. The same fix is needed in the sibling grouping methods in the other view models, and the doc comments there should no longer say that duplicates throw. A test should give two same-named contexts and two same-titled projects and check that no exception is raised and that the single group holds all their tasks in sorted order.